The data page class repeats itself and carries more than it needs. The main record form and the grid row editor each build their own label-and-textbox rows with the same loop; only the input-name prefix and the dictionary that collects the inputs differ. TableName and DatabaseName are spelled out with private backing fields for no reason. The page also overrides its unload step just to close its providers' Dao connections, which should not be this page's job. The page should be shorter and easier to change, and rendering, input naming and posted values must stay the same.

Today the page builds its inputs in two places. The main form walks MainFields. For each field it writes a label row using FieldLabel. For every field that is not a BinaryField it creates a TextBox through NewInput, names it "F_" plus the field's column name, and stores it in FieldInputs under the item key. BuildRowEditor does the same thing over Grid.DataProvider.CreateItemFields(), with the prefix "R_" and the RowInputs dictionary. Both loops must remember that an item's key, such as q1_1, can differ from its column, such as 1_1. Only the first loop carries a comment saying so. If one loop changes and the other does not, the main form and the row editor will start to disagree.

I'll pull this loop into one static helper. It takes the container control, the field dictionary, the prefix and the target dictionary. Its doc comment keeps the point about key versus column. FieldLabel and NewInput are already static, so the helper needs no instance state. Both call sites become one line each. The surrounding table and fieldset literals stay with the callers, because the row editor wraps its table in a fieldset with a legend and the main form does not. A smaller helper that builds only one row would still leave the loop and the BinaryField check repeated, so I'd rather extract the whole loop.

TableName and DatabaseName are plain get/set pairs over private fields that start as "". Auto-properties with an "" initializer behave the same for anyone reading or assigning them. I need to check that nothing in the class uses _TableName or _DatabaseName directly, because those fields will no longer exist.

The OnUnload override closes the Dao connection of DataProvider, of each grid's provider and of each list control's provider. Its comment explains why: a Dao stays open after a select, and without this the connection pool runs out. I'm removing the override because closing connections is not this page's concern. Before I drop it, I have to confirm that connections are released somewhere else. That could be the Dao closing after each call, or a shared base page or module doing the cleanup. Nothing else in this class closes them, so if that check fails, the override must stay. Once it is gone, the FieldInfo loops over Grids and Lists in this spot are also gone. I should check whether any using directives, such as System.Reflection, are still needed.

Edge cases for the helper: a BinaryField still gets its label row but no TextBox and no dictionary entry. Dictionary.Add still throws if the same key appears twice, exactly as before. Field order still follows the enumeration order of the dictionary passed in. The row editor calls CreateItemFields() once per build, as it did inside its foreach.

For tests, I want to render the main form and the row editor for a provider whose item keys differ from their column names, for example q1_1 mapped to 1_1. The inputs must be named F_1_1 and R_1_1. FieldInputs and RowInputs must be keyed by q1_1. A binary column must produce a label row with no input. Saving a record and saving a grid row must still read the posted values. TableName and DatabaseName should default to empty strings. I also want a load test with repeated requests that select through the main provider, the grids and the lists, to confirm the pool does not run out once the page no longer closes connections itself.